The map and its camera sit at the world origin, where the scene's other menus and panels are also placed, so the map view can pick up objects that don't belong to it. The map should be seen only through the map camera, not mixed with other content.

Right now `mapCamera` sits at (0, 0, -10) with an orthographic size of 2. The `Map` texture gets no explicit position, so it probably ends up at or near the origin too. `InboxPanel` and the other objects built under `worldT` probably sit in the same spot. Every camera looking at that area can then see everything stacked there.

One option is to use layers and culling masks, and the debug dump now printing each object's layer hints at that. But that means touching every object and every camera. It is simpler to move the map pair well away from the rest. I'll set the camera and `targetImage` to the same x of 100, keeping the camera's z of -10. The offset has to clear the map's own extent: its collider is 16 by 9, and 100 is far beyond that.

`OrthographicZoom` probably pans or clamps the camera relative to `targetImage`. I still need to check that it works from the image's position rather than assuming the origin. A test should check that the map camera sees the map at x 100 and nothing else, and that the other views no longer show the map.